Five proxies in the ScreenTests skip list have stale reasons: halloweenProxy, christmasProxy, moonlightCleanProxy, dragonLookingUpProxy and longYueYeTanProxy. Four still say the layer fails on a prefab child the placeholder does not make, and longYueYeTanProxy still blames ScrollViewReset.reset. Those are no longer the first failures. Each screen now gets further and stops on game data the test setup does not provide, a missing EventTaskBaseVo or DropBaseVo row or a missing ResetParam. The skip reasons should name the real current failure, with file and line, so anyone reading the list knows what would have to be supplied to unskip each screen.

The map in ScreenTests pairs each skipped proxy with the reason its screen cannot open in the test. Every entry says the screen is "opened by its EventDataInfo reply" and then names the first place it fails. For four of these proxies the recorded failure is a Utils.setUiItemWithSameName lookup of a prefab child the placeholder lacks. For longYueYeTanProxy it is ScrollViewReset.reset reading a UIPanel. Those reasons no longer match where the screens fail. Each now reaches later code and trips on data the test setup lacks. HalloweenLayer.show divides by ResetParam on EventTaskBaseVo 9001. ChristmasLayer.updateTask reads EventTaskBaseVo 15001. MoonlightCleanLayer.init reads DropBaseVo 156–160. DragonLookingUpLayer.init reads DropBaseVo 216–220. LongYueYeTanLayer.updateTask reads EventTaskBaseVo 35001.

I could unskip these screens by seeding those vo rows in the test data instead. That is a larger step, though, and the right values for ResetParam or the drop rows still need checking. This change only corrects the documentation so the skip list stays truthful. The wording follows the neighbouring entries, such as shuKingdomGeneralProxy's "reads drop rows the data lacks". Each entry names the method, the specific ids and a file:line reference, so it is clear what to add later. The Halloween case is a division, so its reason mentions ResetParam rather than a missing row.

Only the string values change. The keys and the set of skipped proxies stay the same, so test behaviour is unaffected. The line numbers I cite (HalloweenLayer.cs:153, ChristmasLayer.cs:318, MoonlightCleanLayer.cs:182, DragonLookingUpLayer.cs:124, LongYueYeTanLayer.cs:146) should be checked against the current sources before I commit to them. No new test is needed.